The routine that updates card receivables from electronic EDI card summaries is calling the wrong stored procedure. It runs the brand-closing-installment update instead. As a result, EDI summaries never settle receivables, and the other update runs a second time. Each routine should run its own procedure.

The function _baixaRecebivelCartaoAtualizarDeResumoEletronicoCartaoEDI builds its SqlCommand with the name "BaixaRecebivelCartao_AtualizarDeParcelaFechamentoCartaoBandeira". That is the procedure behind the neighbouring _baixaRecebivelCartaoAtualizarDeParcelaFechamentoCartaoBandeira. The comment says it shares parameters, warning handling and the return-code rule with the calls above, so this looks like a copy-paste slip where only the procedure name was left unchanged. The fix is to point the command at "BaixaRecebivelCartao_AtualizarDeResumoEletronicoCartaoEDI". The parameters and result handling stay as they are. I still need to confirm that the schema defines this procedure with the same parameter names the function passes. Otherwise the call will fail at run time and not just do the wrong thing.

A test against the fixture database should seed an EDI summary and a matching open card receivable. It should then run the BP path that reaches this DAL method. The test must show that the receivable is settled from the EDI data and that the brand-closing installment path has no effect.